The phone test harness can only press buttons bound to a command, but much of the app works through tappable tiles, list rows, labels, pickers, date and time pickers, numeric boxes and combo boxes. That leaves the health record, chart, shop, content and reminder jobs impossible to drive as a user would. Opening the drawer menu also fails on pages that have their own list. And the draft order and basket count carry over from one test's simulated app start to the next, which a real fresh start never does. Tests need to tap, read and set these controls by what they are bound to or show, and each start needs to begin clean.

Today the harness finds a view by predicate and clicks a Button whose Command is bound to a named view-model command, and apart from the drawer menu that is its only way to act on a control. Several home screen tiles and list rows are not buttons at all. They are layouts with a TapGestureRecognizer, and rows often bind their command through "BindingContext.X" because the template's context is the item. Several tiles also share one command, NavigateToCommand, and differ only by their CommandParameter, such as a page name. So I need a general tap that accepts either a button or a tap gesture, matches the command by either binding path, and can narrow the match by parameter. The existing button-only tap then becomes that general tap with no parameter.

Some tests read better in the words the user sees, so I also want a tap by visible text. I find the visible label or button showing that text and walk up its parents until I reach a Button or a view with a tap gesture. If I reach the top without finding either, I throw with the text in the message, so a test that taps something inert fails clearly instead of doing nothing.

For reading the screen, a label may use FormattedText rather than Text, so the text helper prefers the formatted form. Reading by bound property covers both Label and InputView. For lists I look up the SfListView whose children include a row with that item as its BindingContext, compared with Equals, and I collect a row's visible label texts in order.

Setting and reading values is the awkward part, because each control stores its value on a different bindable property. Rather than hard-code a mapping per control type, I scan the view type's public static BindableProperty fields, flattening the hierarchy, for the one bound to the named property. I skip IsVisibleProperty, since a control's visibility is often bound to the same view-model flag and would otherwise match first. An SfNumericTextBox holds either a decimal or a double depending on its ParserMode, so I convert the given value to match. Otherwise the value would not be the type its parser gives. Picking by shown text works through the Picker's ItemDisplayBinding path. A combo box shows each drop-down item through its ItemTemplate when it has one, so I build the template, bind it to the item, join its non-empty label texts, and fall back to DisplayMemberPath. If nothing matches, the error lists what the drop-down does show.

TapMenu currently takes the first SfListView it finds. On pages that have their own list, that may be the page's list rather than the drawer's. The drawer's list is the one whose TapCommand is bound to NavigateCommand, so I select on that binding. Separately, Settings.CurrentDraftOrderId and Settings.BasketCount live in memory and outlive a simulated start within the one test process. A real new process starts with them empty, so Start should reset them to null and zero. Otherwise a basket left by one test leaks into the next test's badge and order.

Tests should pin down several things: that tapping a gesture-only tile opens its page, and that two tiles sharing a command are told apart by parameter. Text taps should reach the nearest tappable ancestor and fail loudly when there is none. Numeric boxes should receive the right numeric type, and combo boxes should be picked by their templated text. TapMenu should work on a page that has its own list, and a fresh start should show an empty basket.